When a discount amount is entered, the screen works out the discount percent and writes it back into the percent field. That field is capped at three typed characters, so a derived value such as 12.345 gets cut off and the percent shown is wrong. Later recalculations then read this truncated text. Parsing also depends on the device's locale, and malformed input can crash the calculation. The derived percent should be shown in full, while typed input stays capped at three characters. Number parsing and formatting should behave the same on every locale, and bad input should not crash the screen.

Today Calculate_Final_Price fills empty fields with "0". It then parses txtSellPrice with Convert.ToInt64 and parses txtDiscountAmount and txtDiscountPercent with float.Parse, stripping commas from the money fields first. None of these calls passes a culture, and none is guarded. When the amount drives the calculation, it computes discountPercent as optionally / SellPrice * 100 and assigns discountPercent.ToString() straight to txtDiscountPercent.Text. The setup code applies a three-character max-length filter to that field through ApplyMaxLengthTo. Android's length filter also acts on programmatic text, so a derived value like "12.5" or a long float string gets clipped before anyone sees it.

I can't just raise the limit. The three-character cap is meant for typing ("100", "9.5"). Loosening it would let users type long percents, and no fixed width fits an arbitrary float. So the plan is a small helper that saves the current input filters, clears them, sets the text, and puts the same filters back. The typed cap stays exactly as it is, and only the derived write gets past it. I'll update the comment beside the max-length setup to say that derived values may be longer.

Locale is the second problem. The commas are stripped on the assumption that they are thousands separators and that "." is the decimal point. On a locale that uses a comma for decimals, the default-culture float.Parse and ToString would misread the text or write it in a form the next parse can't handle. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and format the derived percent with the invariant culture too, so what gets written can be read back. That probably requires CultureInfo and NumberStyles to be in scope, so I need to check the usings. I'll wrap the three parses in a try and return quietly on failure. Input can be half-typed or "." while the user edits, and this runs from change handlers, so leaving the fields alone is better than throwing.

Tests should cover these cases. An amount whose percent has more than three characters shows the full invariant string in the percent field. Typing more than three characters into that field is still blocked. The same results hold under a comma-decimal locale. Non-numeric text in any of the three fields makes the method return without an exception.